The element classes store their node indices and node count in fields called `die` and `deu`. These names say nothing about what the fields hold. Frames, areas, solids, cables and tendons all index into these fields. Anyone reading the baking, parsing or IFC export code has to work out from context that `die[0]` is the first node. Comments even have to explain it, for example "die holds the node indices". I want these two fields to have names that say what they are, everywhere they are used. Nothing the code does should change, and no output should change.

`StructElem` declares `internal int[] die = new int[2]` and `internal int deu = 2`. They are the element's node-id array and its node count. The constructor `StructElem(int id, int prop, int[] nodes)` fills both. So does the `joints` setter. `NodeA`, `NodeB`, `flipElem`, the plane computation and the area holder code read `die` directly. The subclasses lean on it heavily too. `SAPArea` parses `NUMPOINTS=` and `POINTA=` through `POINTD=` into it, builds its outline `PolyCurve` from it, and uses it in its `ToString`, in `Nodes()` and when it builds IFC vertices. `SAPSolid` bakes its eight corners from `die[0..7]`. Frames, cables and tendons read `die[0]` and `die[1]` for their end nodes. The name is the only problem. It hides the meaning, and comments exist just to make up for it.

I will rename `die` to `mNodeIds` and `deu` to `mNodeCount`. The `m` prefix matches `mId`, `mEndRelease` and `mAxisCurve`, which already live on the class. Both fields are internal, so every reference sits inside this assembly and the compiler will flag any I miss. Each reference must change, across the element base, `SAPArea`, `SAPSolid`, the frame and link-style classes, `SAPCable` and the tendon. The XML doc comments and inline comments that spell out `die` must be updated too, such as the `StructElem` class summary, the `SAPSolid` summary and the tendon comment. Otherwise they would describe a field that no longer exists. I should also search for the old names in strings, in case anything serializes or reflects by field name. That probably does not happen, but it needs a look.

The `joints` property suggests another approach: send every access through it and make the field private. I am not doing that here. Its setter also writes the count. So sending `SAPArea`'s `NUMPOINTS` assignment or its parameterless constructor through `joints` would change how `mNodeCount` is kept up to date. That is a change in behavior, not a rename. The parameterless `SAPArea` constructor and the `NUMPOINTS` branch assign the array without touching the count. The rename leaves this exactly as it was. Whether the count should follow the array there is a separate question, and it deserves its own look.

Edge cases come along unchanged. `NodeA` and `NodeB` still return -1 when the array is too short. `NodeD` still returns 0 when an area has three nodes. `NodeC` still indexes `[2]` without a guard. The arc loop in the outline builder still wraps to index 0 with `i + 1 >= nC`. `SAPArea.ToString` still sizes its loop with `GetUpperBound(0) + 1`. None of these conditions should change, and a careless search-and-replace must not alter them.

Renaming by symbol rather than by text is important. A plain text replace of "die" could hit unrelated identifiers or words in comments. Checking the uses of `deu` also shows how little the count is read directly. That is worth knowing for later cleanup, but I am not acting on it now.

Tests should show that nothing observable moved. Parsing a SAP area block with `NUMPOINTS` and the POINT keys should give the same node list from `Nodes()` and the same `ToString` text. A frame's `ToString` and `BuildDefinitionString` should still print the same end-node ids. `flipElem` should still reverse the node order. `NodeD` on a three-node area should still give 0. A clean build is the main check that every reference was covered.